The door-controller input adapters still pick their port action sets from the vendor enum in RENBETIX.Extensions.ZK.Abstracts.Enums. Its members name concrete wiring, such as a blue RGB LED off or alarm output A with a post-alarm reset. That ties the adapters to one reader's port layout. The adapters should ask for what they mean: raise the alarm, raise only the alarm relay while the EMA is armed, or show that the EMA is armed. The service layer's own port action set enum should carry these intents. Which physical ports they drive should then be set outside the adapter code.

In this adapter, the alarm paths branch on `_isEmaScharf`. When armed, they send `BlaueRGBLED_Aus_AllePortaktionenNegieren`. When not armed, they send `AlarmAEin_Nachalarm_Reset_AllePortaktionenNegieren`. One path passes `true` for `portAktionenNegieren` and the other passes nothing. The `RaiseSendPortActionSet` override filters while armed. It lets through only the blue-LED-off set and `BlaueRGBLED_Ein_DefaultWert`, and logs every other set as ignored when debug logging is enabled. All of these names come in through the RENBETIX using. That namespace and `LORVENIA.Tuercontroller.Service.EingangLayer.Interface` probably both declare an `EnumPortAktionSet`. One sibling adapter already fully qualifies the service-layer one, which points to a name clash.

The cause is that the enum describes hardware instead of intent. A name like "blue LED off, negate all port actions" says nothing about why the adapter sends it. The negation even shows up twice, once in the member name and once in the boolean argument. I can't patch this member by member while the vendor enum stays in scope. So I drop the RENBETIX using, and `EnumPortAktionSet` then resolves to the service-layer enum. In the armed branch I use `AlarmRelaiseOnly`, in the unarmed branch `Alarm`, and for the second armed exception in the filter `EmaScharfSignalisieren`. The `true` or default negation arguments stay exactly as they are, so the call semantics don't move. Qualifying each use with the full namespace, as one sibling adapter does, would also compile. It would leave the clash in place for the next edit, though.

The filter needs care. The set of names allowed while armed has to match what the sibling adapters now send while armed. The PIN adapter sends `EmaScharfSignalisieren` after a refused entry while armed, so that one must still pass. The remark that only "the two blue LED action sets" pass, and the remark about an LED set being used, now describe intent in hardware terms. They probably deserve rewording.

The other adapters move in the same direction. They use `ZutrittVerweigert`, `EmaScharfSchalten` and `CardDataWriteRepeatFailedSignalisieren`, and the port action type `UeberwacheEmaStatus`. Whatever maps these sets to physical ports still needs checking. A test should pin down the following. While armed, the alarm sends the relay-only set with negation true. While unarmed, it sends the full alarm set. While armed, exactly the two allowed sets pass the filter and any other set is ignored and logged.